In the landing handler of the jump path, the local `y` holds the scale applied to the centred item's shake, not a height or axis value. The misleading name makes the shake code harder to read and easy to misuse. It should be renamed to say what it is, with behaviour unchanged.

In `OnComplete`, a float called `y` is set to 0.2 and multiplies a random vector whose components each lie in -1 to 1. The result goes to `iTween.ShakePosition` on `_center.centeredObject` for 0.3 seconds, so each axis moves by at most 0.2. The comment above already says this, but the name `y` reads as a vertical coordinate, which it is not. I rename it `shakeScale` and update its one use. The value, the null check on `_center`, the duration and the landing sound all stay as they are. A named constant or field would be heavier than this one local needs.

The same misleading `y` pattern showed up elsewhere, for example in Player's jump code, where it was really a flight time and is now named `flightTime`. Those cases are probably being handled as part of a wider naming cleanup rather than in this file. No behaviour changes, so a compile check is enough. No new test is needed beyond confirming that the shake still stays within ±0.2 per axis.